Appointment History (the button on the patient's General tab) needs to show who entered each visit, not just its status and location. Its filter options also need pinning down: a deleted visit should appear only under All and Deleted, with a blank location, and should not appear in the list of active visits. The grid should keep the columns it was designed with and gain no extras. Front-desk staff use this screen to see who booked a visit and what became of it. Wrong or missing rows under a filter mislead them.

The current test for this screen covers only one case. It inserts a single appointment for a new patient, deletes it through the calendar's delete menu with the reason "moved away", opens Appointment History, and checks that the first row reads "Deleted" with an empty location. It never looks at the entered-by column, never switches the filter options, and would not notice if the grid carried extra columns. Issue 51 reports problems in those areas among others, so the test should cover them.

To check who entered a visit, the appointment rows need a real user behind them. I log in a fresh user, hkay (Hal Kay), through the existing LogInNewUser helper and assert that it raises no boxes. I then insert the appointments with UserId set to A.modGeneral.gLoginID. I insert two visits for the same patient, at 9:00 and at 11:00, and delete only the first. That gives one active row and one deleted row to compare under each filter. Both fall inside the week that FillByFetch loads, so the calendar can find the first one by id for the delete.

Rather than indexing a single row, I build each row as status/location/entered-by joined with slashes and compare the whole grid at once. Under the default filter I expect "/North Clinic/hkay" for the active visit and then "Deleted//" for the deleted one. I also assert that the deleted row shows no entered-by, since that is the behaviour I want to pin down. The order of the two rows depends on how the form sorts. I still need to confirm that its query returns the active visit first, rather than assume it. If the order is incidental, the test will be brittle.

The column count matters separately. If the grid generates columns automatically when its data source is bound, extra unnamed columns appear alongside the designed ones. That is probably how the entered-by information gets lost or shown wrongly. Asserting a count of 7 catches that without naming every column. The form's binding still needs a look, to confirm that the entered-by column is filled from the user's login name and not a raw id, and that automatic column generation stays off. The designed grid should also really have seven columns.

Finally I check the filters. Setting optNone should leave only the active row, and setting optDeleted should leave only the deleted row. The test relies on each radio button refreshing the grid when its Checked state changes. If the form refreshes only on a click, I need to fix that in the form rather than work around it in the test. The header comment of the test class also gains issue 51, to match the other test classes touched for the same issue.